Nothing counts how many times the app has been started. ChartboostTrigger needs a running total of app sessions to decide when to show ads. The count should go up exactly once per app launch, not once per MainMenu load.

AnaliticsManager is a singleton kept with DontDestroyOnLoad. It is created on demand, like NetworkController, so purchases finished in any scene get logged. Its Awake keeps the instance when _instance is null or already this. I want to place it in MainMenu as well. It is then a natural home for a per-launch session counter stored in PlayerPrefsExt under "TotalSessionsNumber", which ChartboostTrigger probably reads. The key point is to count only when _instance is still null. A MainMenu reload makes a new copy while the first one survives, and that copy must not count again. The same goes for an on-demand creation after the scene instance already exists.

I save right away, so the count survives a crash or kill. I still need to check how duplicate copies are handled in the rest of Awake. A test should confirm that one launch plus several MainMenu reloads raises the counter by exactly one. A fresh launch should raise it again. The default of 0 should give 1 on the first run.